The TraceableType enum gives the non-traceable value several names, including `None`. That reads like "no value set" rather than a real item category, and it invites inconsistent use. Callers should use the canonical `NonTraceable` name so traceability checks read unambiguously, and the `None` alias should go.

Today `IsTraceable` returns true whenever `TraceableType` differs from `TraceableType.None`. `None` is only an alias for `NonTraceable`, so the check is correct, but the name hides which value is meant. `None` also sits beside `Non` as a second spelling for the same value. Those aliases are probably why some callers compare against `None` and others against `NonTraceable`. I want that one meaning to have one name in new code. Dropping the `None` member is the simplest way to enforce it, because any reference I miss becomes a compile error rather than a silent mismatch.

In this class I switch both the `IsTraceable` comparison and its summary comment to `NonTraceable`. The stock-selection code also compares `StockItem.TraceableType` against `None`, so it needs the same rename. Any other uses across the project still need a look before the member is removed. The `Non` alias stays for now. Because the underlying value is unchanged, JSON payloads that carry the number should still read the same way, though string-based serialisation of this enum probably deserves a check.

A test should confirm that `IsTraceable` is false for `NonTraceable` and true for `Serial` and `Batch`. It should also confirm that `SerialEntryRequiredOnReceive` still follows `IsTraceable`.